Every caller that builds text-preview parameters, or asks an offer for a text preview, has to pass "d" for the date format even though nearly all of them want the short date pattern. Callers should be able to omit the date format and get short dates by default.

Right now TextPreviewParameters has constructors that take the preview values (either PreviewParameter or DynamicContentInstanceAttribute lists), the embedded images and an explicit date format string. Callers such as the web page GetHTML paths pass the literal "d" every time. The same happens with the offer's GetTextPreview. That repetition is noise, and it is easy for a caller to diverge by accident. I'll add two-argument constructor overloads for both list types that chain to the three-argument ones with "d". That keeps one code path, and callers that need another format can still pass it. I prefer overloads over an optional parameter because they keep the existing signatures binary-compatible. I also mirror this with a two-argument GetTextPreview overload on the offer class.

Then I switch the page GetHTML call sites to the shorter form. The behaviour stays the same because they already passed "d". An empty DynamicContentInstanceAttribute list must still pick the right overload. Since both list types are distinct, there is no ambiguity. A test should check that the two-argument forms produce the same dates as explicitly passing "d".